When the Modbus master runs over a TCP socket instead of the serial port, the read, single-write and multi-write calls ignore what the socket path produces. Callers cannot tell success from failure on the network link. In the multi-register write, some error exits leave the master marked busy, so later requests are blocked. The file-block read also fails when the register address does not fit in one byte. The wanted outcome is correct results on both transports and a master that is always free again after an error.

Each public operation has two branches: the serial path does the work inline, and `else if (sockClient != null && sockClient.Connected)` hands off to `ReadFiles`, `WriteFiles` or `WriteMultipleFiles`. Right now those helpers are called as statements and their return values are dropped. Control then falls through to whatever the method returns at the end, so a TCP read or write reports something unrelated to what happened on the wire. The fix is to return the helper's result straight from the socket branch, as the serial branch already returns its own. I am not adding a shared result variable, because returning early matches how the method already handles errors.

In the multi-register write, the send-failure catch, the CRC-mismatch branch and the invalid-device branch each call `MbError` and return `UNKOWNERROR`. None of them first resets `mb_status`. If the operation set the status to busy on entry, which is probably the case, the next request gets rejected forever. I am setting `mb_status = (int)MB_STATUS.MB_FREE` before each of those returns. Other exits, such as the function-code mismatch and the timeout catch, still need a look to confirm they release the status too.

In the file-block read, the comment says only the low byte of `RegisterAddr` is sent. But `Convert.ToByte(RegisterAddr)` throws an overflow for values above 255 instead of truncating. Masking with `& 0xff` makes the code do what the comment says. Tests should cover: a TCP read returning the helper's data or error code; a TCP write returning its status; a CRC failure in the multi-write followed by a second call that is not blocked; and a file read with an address above 255 sending its low byte without throwing.